The "My orders" test only checks that the server's orders appear on screen. It does not check that they are also stored on the phone for offline use, so a broken local cache could go unnoticed. The test should also verify the cached orders.

Right now the test opens the sector menu, taps "My orders" in leftDrawer, and asserts that the screen contains "Leaking valve at pier 3". That proves the list renders. It does not prove the app persisted anything, and offline use depends on the OrderDTO table on the device. I want to open the app's SQLite file read-only. It probably lives at databases/MidaTo.db3 under DeviceFolder. Then I can check the cached ids directly rather than infer them from the UI.

Opening with SQLiteOpenFlags.ReadOnly keeps the test from disturbing the app's database. I dispose the connection with a using block so the file isn't held open. Checking the exact set 501, 502, 503 with ORDER BY Id catches both missing rows and stray ones, and keeps the comparison independent of insert order. I'm assuming those are the ids the fake server returns, and that still needs checking against the fixture. I need imports for System.IO and SQLite.